The game test harness can only start the game once per test. We want tests that play part of the story, such as unlocking a journal section or completing a quest, and then check what is still there when the player opens the game again on the same device and server. Today there is no way to simulate that second launch inside one test. Without it, the persistence of saves across runs goes untested.

Right now `Run` resets everything a fresh process would lack, inline and before anything else. It calls `Host.Reset()`, clears the private static `_instance` fields of `GlobalStorageController` and `GameServer` by reflection, calls `ResourceManager.ClearCache()`, and sets the Facebook SDK's `IsInitialized` back to false. Only after that does it point `Host.PersistentPath` at a fresh temp folder. A test that wants a second launch needs the same reset, but it must keep the save folder and the running `ServerHost`.

I'll move those reset steps into a private helper that `Run` calls first, so its behaviour is unchanged. I'll then add a `Restart(server)` that does the same reset, clears `Ready`, and calls `Boot(server)` again. `Restart` deliberately leaves `PersistentPath` alone, since that is what makes it the same device. Copying the reset lines into `Restart` would let the two drift apart as soon as another singleton needs clearing, so sharing one helper is the better choice. One edge case: the save is probably written asynchronously. Tests should therefore wait until the local save shows the expected state before restarting, which the new story test does with `RunUntil`. The tests should check that a quest completed before the restart is still Complete afterwards, with the same next journal rows and no cutscene running, and that a journal unlock survives the restart.